If the hero is inside a tower and the player presses 1, the hero should leave the tower. Its navigation agent should come back on, and it should stand at the first state's position. It should also show the same state as pressing 1 elsewhere. Otherwise the hero can end up stuck or misplaced after leaving the tower.

The existing test only covers pressing Alpha1 when the hero is not at a tower. There, the `Is (0, true, true, ...)` check confirms the expected state. Nothing covers the case where the hero has entered the tower with Alpha3, which sets `InTower` and disables the `NavMeshAgent`. I suspect the Alpha1 path assumes a free-walking hero. If so, it may never clear `InTower`, re-enable `agent`, or put the hero back at `states.transform1`. The hero code will probably need an exit step in that path, and I still need to check where tower entry and exit are handled.

For the test, I place the hero at (0, 0, 19) and step two frames so it registers as at the tower. Then I tap Alpha3 and assert `InTower` is true and the agent is off. Next I tap Alpha1 and assert the same `Is` state as the plain case. Finally I assert `InTower` is false, the agent is back on, and the position exactly equals `states.transform1.position`. That last check matters because the agent must be enabled without pulling the hero away from the target spot.